Two problems come from reusing a frame provider's camera agent. First, when StartLive or StartBrowse fails and the client tries again on the same provider, the event handlers from the failed attempt are still attached. A second set is then added, so every frame and entity change is handled twice. Second, if a live client never takes frames, StopLive can hang: the event thread is stuck on the full live queue and stopping never finishes. A retried start should handle each frame exactly once, and StopLive should always return, even when nothing was polled.

Today both StartLive and StartBrowse add camAgent_NewMediaFrameEvent and camAgent_EntityChangedEvent to the camera agent. They do this on every call. The StartLive comment says a failed Init or Start leaves the agent and its handlers in place, and only StopLive or StopBrowse detaches them. A client that retries after getting 0 therefore reaches the add a second time on the reused agent. Each frame then goes through the handler twice. On the live path that means duplicate pictures in _liveFrames. On the browse path it probably means extra groups. The parent's StartLive registration has the same problem: the provider is added to _liveProviders again.

I'll remove both handlers just before adding them, in both start paths. Removing a delegate that isn't attached does nothing, so a first start is unaffected. A retry ends up with exactly one subscription, and I don't need a flag to track the earlier attempt. Detaching in the failure paths would also work, but it would contradict the documented contract that only a stop removes them, and every early return would have to be touched. On the parent side, StartLive should skip the add when the provider is already in _liveProviders.

The hang comes from the queue itself. _liveFrames has a bound of 2, so Add blocks the event thread once two frames sit unread. StopLive replaces the collection, but the old one stays full and the blocked Add never wakes. StopAgent then probably waits on that same event thread. The fix is to keep a reference to the old collection, install the fresh one, and drain the old one with TryTake. That frees the blocked adder, whose frame lands in the abandoned queue. Draining before the swap could let the event thread refill the queue before the swap happens. Calling CompleteAdding would make the blocked Add throw on the event thread, which I'd rather avoid.

For tests, start live, take nothing, wait long enough for the queue to fill, and check that StopLive returns within a timeout. A second case makes Init fail by turning NAT off, then retries with NAT on. Browse should yield exactly one group and then go idle. Live should yield distinct pictures with no duplicates.